Rebuilding the print stack duplicates every entry that is already on screen, and image numbering keeps counting up from where it left off. Each time a sound plays, the effect also stays in memory after playback finishes. A rebuild should show the log exactly once, and memory should stay flat.

BuildPrintStack walks App.printLog and hands each item to App.internal_render_printItem, which probably appends to printStack. Nothing empties printStack first, so every extra call stacks a second copy of the log on top of the first. App.imgNum is probably the counter the renderer uses to number or name images, and it is never reset. I'll clear printStack.Children and set App.imgNum back to zero before the loop, so a rebuild behaves like the first build. A test should call BuildPrintStack twice and check that the child count equals the number of items in printLog, and that image numbering starts over.

In the audio path, a SoundEffect is created from fileStream for each play and nothing disposes it. AudioComplete already has a Tick handler, AudioComplete_Tick. The effect is a local, so the simplest fix is a second closure on the same Tick that disposes PlayWhenCalled, rather than promoting it to a field. The timer presumably stops itself in AudioComplete_Tick. If it fires again, Dispose gets called twice, and that needs a look. Each new play probably subscribes again as well.